The clan tests, like several other UI test suites, reach into the server's internals. They write a hero's platinum directly, push a status bar through a session they look up by login, and check the server-side clan roles. So they test server plumbing rather than what the player sees, and they break whenever that plumbing changes. The clan tests should reach each state by normal play and assert only on what the client shows and holds.

Today the clan-creation test grabs ragnar's Hero and zeroes moneyReal. It places him and then restores the platinum by hand. It finds his Session through ragnarSession(), a snapshot search by account login, and sends statusBar to bring the client back in line before it waits on UserState.Instance.MoneyReal. The foreman test waits on the server's wolves.status map and checks the userId of the last PacketClanAssign. Both tie the test to server structures and to when session pushes happen. I want a hero that has no platinum in the normal way. ClanManager.recreate() followed by FightTests.enter(3, 10) gives a fresh hero, and a new hero has no platinum, so the not-enough-money box comes up with no editing. After that I read ragnar's moneyReal and call place(null) to get back to the funded hero. Because place(null) rebuilds the client's screen, I open the clans screen again and wait for ScreenClanNotExist before I type the bad name.

For the foreman step I wait on ClanManager.Instance.Members until olaf's status is MEMBER. This matches the MASTER check just before it, so the test confirms the demotion through what the client holds. Once nothing needs ragnarSession, I delete it. I still need to check that the later steps of the creation test only use real as an expected client value and never write it back to the server. The companion suites in bank, hub, fight and shop are getting the same treatment: assertions on server state are dropped or become checks on labels, screens and client managers.